The TEDF balance-sheet equation reports the wrong figures for the credit side. When a supplier is owed 400 and sales of 600 are booked, the liabilities and the profit carried on the equity profit lines should come out as positive 400 and 600. Today they come out with the wrong sign, so the printed equation does not balance against the assets and cannot be trusted on the TEDF. The liabilities, equity and carried-profit totals should be credit-positive, consistent with the rest of the model.

TEDFEquationBilan builds Actif, Passif, Capitaux and BeneficeCTB by summing sub-lines, filtered by the line number prefix or, for BeneficeCTB, by membership in LignesBenefice. For the last three it passes an inverse flag, which makes Somme add CourantInverse instead of Courant. The model already marks the Passif and Avoir sections as PosteInverse, so for those lines Courant is probably credit-positive already. Taking CourantInverse on top of that flips the sign a second time, and the credit-side totals come out wrong. The fix is to drop the flag entirely and have every side sum Courant. A per-section sign switch would just duplicate what PosteInverse already encodes, so I am not keeping one. I also want to update the class comment to explain why no inversion happens here.

The existing TEDFPrints test only checks that the prints are not empty, so it would never catch a sign error. In the new-file container I want to add three details: a debit of 1000 on 100100, a credit of 400 on 215100, and a credit of 600 on 600100. Then I build the equation directly and assert that Passif is 400 and that Benefice and BeneficeCTB are both 600. This relies on 600100 being one of the LignesBenefice, and that still needs checking. The test needs usings for the TEDF export namespace and for Montant in Data.Types.